The create-volume dialog always suggests "Volume_0001" as the name of a new volume, whatever volumes the controller already has. A name that is already taken gets suggested, and quick-create can collide. The suggested name should be the first Volume_NNNN that the chosen controller does not already use. Also, watchers of the selected-disks list are not told when a disk is ticked or unticked.

Right now the constructor sets VolumeName to the fixed string "Volume_0001" before any controller is chosen. The name can't depend on existing volumes because the controller is only picked later, in the initialisation that finds the first controller with at least two FreeDisks. So I'll drop the constructor default and compute the name right after Controller is set. I'll walk Volume_0000 through Volume_9999, formatted with four digits, and take the first name that none of Controller.Volumes uses. The zero-padded scheme stays, and gaps get filled from the lowest free index. Because I assign the name during that initialisation, I raise OnPropertyChanged for VolumeName so bindings pick it up. If every one of the 10000 names were taken, First would throw. That seems unrealistic for one controller, but it is worth knowing.

Separately, each SelectableDisk's Changed callback raises VolumeSizeMB and CanCreate but not SelectedDisks, so anything bound to it goes stale. I'll add SelectedDisks there. For tests, I want to check that two quick creates on a controller that already holds Volume_0000 end up named Volume_0001 and Volume_0002. I also want to check that unselecting a disk raises a change for SelectedDisks.